Meshes in the DragonBones Unity renderer are drawn wrongly. Unweighted meshes that carry deform (FFD) offsets show up flipped vertically, mirrored around their origin, while other meshes look correct. The initial mesh vertices also seem to be scaled by the wrong factor. Deformed meshes should render upright and at the armature's scale, the same way undeformed meshes do.

In the unweighted-with-FFD branch, each vertex is built as the scaled base position plus its `_ffdVertices` offset. That gives `xL` and `yL`, and then `_vertices[i].y` is set to `-yL`, so the y axis is negated. The other paths do not negate y. For example, the initial mesh build writes `floatArray` values multiplied by `scale` into `_vertices` without negating y, and `_vertices2` mirrors `_vertices`. So the FFD path is the only one that flips. It comes out upside down, and it jumps when the animation switches between deformed and undeformed frames. The fix is to assign `yL` directly and drop "stored with y negated" from the comment. I'd rather not negate everywhere else to match, because the undeformed paths already look correct.

In the initial mesh build, vertex positions are multiplied by `scale`, which may not be the armature's data scale. I'll use `_armature.armatureData.scale`, which is probably what the later deform math means by `scale`, but I still need to confirm that. A test should render an unweighted mesh with nonzero FFD offsets and check that its vertex y signs match the undeformed pose plus the offset, and that its positions match the armature scale.